On the DoorLight MCU panel, the real-time clock view (McuRttView) sits on the form but does nothing. Its Read and Sync buttons have no effect, and the view never shows the device clock, because nothing passes the device's RTT data to it. Reading the clock should display the current device value. Syncing should set the device clock to the PC's time. This lets the DoorLight clock be checked and corrected from the panel, alongside the version, CSR and Vcc that the panel already shows.

Right now the DoorLight setter subscribes the control only to Event_McuVersion and Event_StatusMessage when a device is assigned. Version data reaches Txb_Version through Handler_Data_McuVersion, which marshals back to the UI thread with InvokeRequired/BeginInvoke. The McuRttView control exists in the designer but has no data source and no button handlers, so the clock part of the panel is inert.

I'll subscribe to the device's Event_Data_McuRtt in the same setter and add a handler shaped like the version one. It will BeginInvoke a Delegate_DeviceData_McuRtt when called off the UI thread, then assign McuRttView.McuRtt. For the buttons, the view raises Read_Click and Sync_Click. I'll wire those in the designer to two handlers that call DoorLight.DateTime_Read() and DoorLight.DateTime_Write(DateTime.Now). The clock is synced with local time, not UTC, which matches what a user reading the PC clock expects. I'll note that in a comment because it is easy to get wrong later. Like the existing CSR-clear button, these handlers assume DoorLight has already been assigned. The null branch of the setter still only clears the field and does not unsubscribe. I'm keeping the existing pattern rather than reworking subscription lifetime here. The setter's doc comment needs to mention the RTT event too.

The existing McuAvr test should be extended to cover the clock. The test seeds holding register 1 with 90, finds McuRttView, and clicks Btn_McuRttRead. It should then assert that McuRtt.DTC equals 90. After clicking Btn_McuRttSync, holding register 0 should be nonzero, showing that a time was written.